Markup annotations imported from an existing PDF lose their reply threads: a reply carrying /IRT is not tied back to the annotation it answers once both are on the page. Imported replies should keep pointing to their parent so comment threads survive import.

Today a markup annotation reads replyToSrcObjectID from /IRT, but nothing on the page can reach that number or the annotation's own source object number to match the two. The inReplyTo field is only set through the InReplyTo property. Also, replyToSrcObjectID defaults to 0, so "no parent" has no distinct value. I will default it to -1 and expose two read-only Friend properties: IDNumber, returning srcObjectID, and ParentAnnotationID, returning replyToSrcObjectID. I will add a Friend SetParentAnnotation that only assigns inReplyTo. That keeps the import-time linking internal and limited to that one field. I still need to check whether the public setter does anything beyond the assignment. I also need to confirm that srcObjectID really holds -1 for a new annotation, as the documentation will claim.

The matching itself belongs with the page or annotation collection. After all annotations of a page are loaded, it should look up each reply's ParentAnnotationID among the others' IDNumber and link them. A reply whose parent is missing or sits on another page should stay unlinked. A test should import a page with a reply and check that InReplyTo points to the right annotation. It should also check that an annotation without /IRT reports -1 and has no parent.